The main tree view form no longer builds against the updated shared classes. The group-info dialog, the employee-assignments object, and the unit-account entry form now each take one more constructor argument. The email recipient type now calls its address and name EmailString and DisplayName. Because of this, creating a new group, opening account entry for the new group, and collecting email recipients all fail to compile. These paths should compile again and behave as they do today. A new group should still start blank, and duplicate recipients should still be dropped.

In the new-group handler, this form constructs frmChangeGroupInfo with the client ID and a flag that is True only when the client's main module is property management. It then builds an EmployeeAssignmentsToObject for ObjectTypes.Group. After the group is made current, it opens frmDXUnitAccountEntry with (False, True). Further down, it gathers recipients into myRecipients and skips any recipient whose EmailAddress and EmailFullName both match an existing one. These calls no longer match the shared classes, so the form fails to compile.

For each new constructor parameter I pass the value that probably keeps today's behaviour. For the group dialog and the assignments object that is 0, which fits a group that does not exist yet and has no ID. For the account entry form it is False. I need to check each constructor to confirm that 0 or False is the neutral case and not something that changes loading or saving. I could look for overloads that keep the old signatures, but adding or depending on overloads elsewhere is beyond fixing this caller. For the recipients, I only switch the comparison and its comment to EmailString and DisplayName. The matching rule stays as it is: a match needs the same address and the same name, and the check still uses And. I should confirm that the renamed properties hold the same values as the old ones, so the dedup result does not change.

To test this, I would create a new group and check that the dialog opens with empty fields. The assignments should save for the new group, and the account entry dialog should open for it. I would also send to a list that contains an exact duplicate recipient and check that only one copy is kept. A recipient with the same address under a different name should still appear twice.